Mirroring a transformation in a plane whose normal has a z component, such as the plane x + z = 0, gives wrong points. Points on the normal should flip to the other side and points in the plane should stay put, so oblique mirrors are trustworthy.

Spiegel conjugates a plain mirror with rotations. It undoes the normal's azimuth with RoteerZ(-HoekZ), tilts with RoteerY by the normal's HoekZ(), applies SpiegelY(0.0), which negates only x, and then reverses the rotations. The comment relies on the normal lying on the x axis by the time SpiegelY runs. With the current RoteerY(-HoekY) the tilt turns the normal away from the x axis instead of onto it, so the mirror plane is wrong whenever the normal leaves the xy-plane. For a normal inside the xy-plane HoekY is probably zero, which would explain why this went unnoticed. I'll swap the two RoteerY signs and keep the conjugation symmetric. A direct I − 2nnᵀ matrix would also work, but it would replace a structure that is sound apart from one sign.

The sign conventions of RoteerY and HoekZ() still need a quick look so the fix matches how they actually rotate. A test should use the normal (1, 0, 1), where the tilt is clearly not zero. It should check that (1, 0, 1) maps to (-1, 0, -1) and that (1, 2, -1), which lies in x + z = 0, stays where it is. That pins down both the flip along the normal and that points in the plane do not move.